In the status-selection key handler, the local that holds how many keypad digits make up one status number is called `Numbert`. It differs from the input buffer `Number` by a single trailing letter. Reading the numpad branches, it is hard to tell at a glance which is the buffer and which is the required length, and it is easy to type one for the other. Please give that local a name that clearly means "digit count" and keep the nearby comments in step with it. Keypad behaviour must not change at all.

In `F_Status_KeyUp`, a local is first set from `status`, the total number of statuses. It is 1 when `status <= 9`, 2 up to 99, 3 up to 999, and 4 above that. Each NumPad0 through NumPad9 branch then appends its digit to the `Number` buffer. Only when `Number.Length` equals that local does it parse the buffer, reject values above `status` and clear the buffer so the next key starts a fresh number. So with 170 statuses, 7 has to be typed as "007". The logic is fine. The trouble is the name.

The local is called `Numbert`, and the buffer it is compared against is `Number`. Every one of the ten branches has a line of the form `Number.Length == Numbert`. That reads almost like comparing a thing to itself, and a slip of one character would quietly compare the buffer's length to the wrong thing, or fail in a confusing way. The leading comment also has to explain what `Numbert` means, which shows the name does not carry that meaning itself.

I'll rename it to `weishu`, which means digit count. The namespace segment is already in Chinese, so a pinyin term for the concept fits the people reading this code. More importantly, it no longer looks like a variant of `Number`. I considered an English name such as a "digit count" phrase, which would also work. But the point is mainly to break the visual near-collision while naming the concept directly, and `weishu` does that. I'm not changing the threshold chain or folding the ten copied branches into one. Either would change more than the readability problem calls for and would risk changing behaviour.

The rename has to reach every place the name appears. That means the declaration, the four assignments in the if/else-if chain, the length comparison in all ten numpad branches, and the two comments that mention it: the opening explanation and the "until Number reaches ... digits" note. Because it is a local, no other method can refer to it. The compiler will catch any occurrence I miss, since `Numbert` would become undefined. I need to make sure none of the occurrences turns into `Number` by accident.

Nothing about the behaviour should move, so a test should pin down the existing behaviour. With 170 statuses, the keys 0, 0, 7 select status 7, and nothing happens after only one or two keys. A three-digit entry above 170 is rejected and the buffer is cleared. The boundaries of the threshold chain are worth covering directly: `status` of exactly 9, 99 and 999, and one more than each, so that 9 needs one digit, 10 needs two, 99 needs two, 100 needs three, 999 needs three and 1000 needs four. Each of those should behave the same before and after the rename.